Converting an ACF String or WString value that was never set into text currently throws instead of producing output, and a date string without the "D#" prefix gets its first character cut off before parsing. Unset strings should come out empty, and unprefixed dates should parse whole.

In the date parser, the offset is computed as IndexOf("D#") + 2. When there is no "D#", IndexOf returns -1, so Substring(1) runs. It drops the first character and parses the remainder, which contradicts the comment saying the whole string is parsed. A year like "2020-01-01" would become "020-01-01". I'll store the index once and use the full value when it is negative. The comment about the 2038 limit overwriting dateValue before throwing describes behaviour I'm not touching here.

In the string conversion switch, the String and WString cases call ToString() on stringValue and wStringValue. These are null when never set, so the call throws a NullReferenceException. I'll use a null-coalescing fallback to String.Empty instead, and drop the needless ToString on a string. I prefer that to throwing a clearer exception because writing an unset value as empty matches how the other types produce a default text.

Tests should pin three things. An unset String and an unset WString each convert to "". A date with no prefix parses completely. Prefixed dates like "d#..." and "D#..." still parse.